The boolean property getters on the weld dimension classes (THDimWeld and THDimWeld2011) convert the byte returned by native code in a needlessly roundabout way. They first normalise it into an intermediate byte of 0 or 1 and then test that byte again. The result is correct, but the extra step makes these getters harder to read. It also makes them inconsistent with the plain "non-zero means true" rule they implement. The getters should read the native byte straight into a bool, with behaviour left exactly as it is, matching the same cleanup in the other dimension entity classes.

Each of these getters calls a native accessor on Module1 (faj, fak, fal, fam, fap and faq for THDimWeld, fcv for THDimWeld2011) and stores the result as a byte named rawValue. It then computes flag as 1 when rawValue is non-zero and 0 otherwise, and sets value to flag != 0. Finally it calls GC.KeepAlive(this) and returns value. The intermediate flag adds nothing. Testing a byte for non-zero already gives true for every value from 1 to 255 and false for 0, so squeezing it to 0/1 first and testing again gives the same answer. The only problem is noise: seven copies of a two-step conversion that hides a one-line rule.

I'll replace the pair of statements with a single comparison, rawValue != 0, assigned to value. The rest stays as it is: the native call, the KeepAlive after it, and the [return: MarshalAs(UnmanagedType.U1)] attribute on the getter. I could also fold the comparison into the return statement. But the native call has to come before GC.KeepAlive(this) so the object stays alive across the native call, and I keep the local and the existing order. The same edit goes into THDimCentralHole, THDimRoughA, THToleranceEnt and THDimTaperSlope so that every getter of this kind reads the same way. The comments in THDimRoughA and THToleranceEnt already describe the non-zero rule, and they stay accurate.

The edge case to keep in mind is a native byte other than 0 or 1. Before and after the cleanup it maps to true, and 0 maps to false. A test should pin exactly that mapping for each getter: 0 gives false, 1 gives true, and an unusual value such as 2 or 255 also gives true. That shows the simplification does not change behaviour. The setters are not part of this change and probably don't need a look for this cleanup.